Many source files in the ZalroTor Win module carry using directives that point at namespaces nothing in them uses, and some of those namespaces no longer exist. This clutters the files and risks build warnings or errors. I want the unused imports cleaned out across the module.

This file imports several namespaces that nothing in it appears to use: ZalroTor.BusinessObjects.Common, ZalroTor.Module.Win.Controllers.StudentAccountBalance, ZalroTor.Module.BusinessObjects.NFC_Reader and ZalroTor.Module.Win.Controllers.StudentAccountReport. Some of them look like leftovers from controllers or business objects that were moved or renamed. The same pattern shows up across many other controllers and reports in the module, for example stale imports of Registry, SmartArea, Academics and FeeManagement. So I'm treating this as one sweep across the module, not a fix to a single file.

I'll remove only the using directives and leave code bodies and the #pragma warning disable AW0006 untouched. Before I drop each namespace I still need to check whether any type in the file resolves through it, including extension methods and attribute types, which are easy to miss. Nothing behaves differently at runtime, so there is nothing new for a test to cover. The real check is that the whole solution still builds cleanly with no new unresolved-type errors.